The daily goals popup is empty: it never shows the player's goals. The game also defines no goals of its own, so nothing is drawn unless something else adds goals first. Today's goals are also lost on a restart. The popup should list each of today's goals with its description, goal value, reward and whether it is done. The debug panel's Daily Goals cheats should keep working against the game's real goals.

The debug panel test currently builds its own goals: spin_times in tier 1 and win_times in tier 2. It then creates the popup and taps "New Day". It checks that today's identifiers are exactly those two and only that a DailyGoalsPopup exists. Once the manager loads the game's three-tier DailyGoalSet in Awake, this breaks. Adding spin_times at tier 1 replaces the real definition with the same id and tier. win_times joins tier 2 among the real goals. A tier-3 goal is drawn as well. So the identifier list is partly random and has three entries. I drop the hand-made goals and test what the player sees instead.

The test gives the popup three labels through the Label helper. After "New Day" it checks that each label reads defaultDescription, ": ", the current goal value, ", reward " and the current reward. That assumes the goals' description is empty, so the popup falls back to defaultDescription, and that nothing is completed yet. Both are probably true right after a new day. I still need to confirm that "New Day" re-enables the popup, so OnEnable fills the labels after they are assigned. "Complete A Tier" should then mark only the first of three tiers, giving true, false, false.